When the judge model install fails, the installer reports the failure under older, generic failure kinds for a bad size, a hash or byte-count mismatch, and low disk space. Code that reacts to install failures, such as user-facing messages or retry decisions, probably relies on the specific kinds. The installer should report these three cases under those specific kinds, so callers can tell them apart correctly.

Right now `JudgeModelInstaller` throws `InstallException` with `FailureKind.FileWrite` when the pin's size is implausible (`pin.Bytes <= 100_000_000` and the source is not a file), with `FailureKind.Integrity` when the downloaded size differs from `pin.Bytes` or the SHA-256 does not match `pin.Sha256` (compared case-insensitively), and with `FailureKind.Space` when free space is below `pin.Bytes + SpaceMargin`. The `FailureKind` enum already has the more specific members `StoreUnwritable`, `IntegrityMismatch` and `NotEnoughSpace`, and the rest of the code probably expects those. So I am switching the throw sites to them one for one and leaving the conditions and messages as they are. Whether an implausible pin size belongs under the store-unwritable kind is a separate question; I am not reclassifying it in this change.

I need to check one thing. The space check runs inside a try block whose `catch (Exception error)` may wrap or reclassify any exception, including the `NotEnoughSpace` one I throw. I need to confirm that the catch lets `InstallException` through with its kind unchanged. I also need to check whether anything still matches on the old members and whether those can be retired. Tests should cover each of the four throw paths and confirm that each exception carries the new kind: a wrong byte count, a wrong hash, too little free space, and an implausible pin size from a non-file source.